The in-game ads script decides whether to show interstitials and banners by reading the purchase flags array at a bare index 4. Nothing in the code says that this slot is the "remove ads" purchase, so a reordering elsewhere could quietly break ad suppression. The private field holding the interstitial ID is also named as if it were a URL. I want these reads to name the purchase they check and the field to describe what it holds, with no change in behaviour.

Right now `ShowAds_Always` and `MakeBanner` both test `Singleton<DataManager>.Instance.gameData.INAPP[4] == 0` before showing an interstitial or creating a banner. The meaning of slot 4, the purchase that removes ads, lives only in someone's memory. `Awake` copies `InterstitalADMOB` into a private field called `AdsUrl`, and `RequsetAds` passes that to `AdMobAndroid.requestInterstital`. That value is an ad unit ID, not a URL, so the name misleads anyone reading the request path.

I'll index the array through an `INAPP` enum member, `INAPP.REMOVE_AD`, cast to int, instead of using the literal. A named int constant inside this class would also work, but it would tie the meaning of the slot to the ads script. An enum that lists every purchase slot can be shared by the store code and anything else that indexes `INAPP`, so there is one place to keep the order. The enum member must map to 4 so that saved data keeps meaning the same thing. The enum is probably defined in a file that is changing alongside this one. Other places that read or write `INAPP` with literal indices are probably worth moving to the same enum, but that still needs a look. I'll rename `AdsUrl` to `AdsUnitId`. It is private, so only this class uses it.

Behaviour should be identical. A test should pin two things: `(int)INAPP.REMOVE_AD` equals 4, and with that flag set to 0 ads are still requested and shown, while with it non-zero neither the interstitial nor the banner is shown.